The view model files under the trade, orders, positions and trade V2 areas have built up long lists of using directives that nothing in the files refers to any more. In the trade view model file this includes Akavache, analytics, navigation, DTO, execution-object factory and SOLRIRO injection namespaces. The noise hides the real dependencies, makes these view models look coupled to services and libraries they no longer touch, and causes warnings and churn in reviews. The using lists should name only the namespaces each file actually needs. Behaviour must not change and the build must still succeed.

The trade view model file opens with thirty-three using directives. Its body only seems to rely on a small set: the presentation objects, portfolio interfaces, positions, services interfaces, view model base, view model interfaces, trade base, domain models and their interfaces, and MvvmCross localization. The others, such as Akavache, the client data providers, the theme management and preferences services, the AdvancedTicket plugin namespaces, the Application.Infrastructure DTOs and constants, the client navigation, the execution-object factories, and SOLRIRO Mvvm and ModularisationBucket.Inject, look like leftovers from earlier refactors. I keep the ten that are probably used and drop the rest. The namespace declaration and the class stay as they are.

I am cleaning the neighbouring view models the same way, for example OrderDetailsV2ViewModel's file, the TradeV2 and Positions files and the two FenvaRex.Mobile.Core.ViewModels files. I could add a global suppression or an analyzer rule, but that would not make the files honest about what they depend on, so trimming by hand is better. Some of these files use namespace-relative usings inside the namespace block, such as Trade, Utils or Extensions. Those are easy to misjudge, so each one still needs a look before I delete it.

The risks are extension methods and attributes, which resolve through a using without naming the namespace at the call site. Removing their using would only surface as a compile error, or in the worst case as a silent switch to another overload. I also need to check conditional-compilation blocks and partial class pieces in other files. The check is a full build of every target with no new errors. The existing tests around these view models should pass unchanged, which confirms there is no behavioural difference.